The in-app purchase flow and the Flash menu bridge no longer line up with the shared code they call. The menu checks purchase and product-data results against one name for the "success" status code, while the buy popup uses a different name for the same outcome. The Scaleform call that returns an ActionScript result is also now declared to pass that result by reference. The menu and the popup should both read the single status value that means a store request finished successfully, and the menu's calls into the Flash movie should keep working, so the bank screen and purchases behave as they do today.

Today the menu decides four things from the IAP status code in GlobalManager. It stops waiting for bank items and sends them once product data is complete with a success code. It shows the purchase-failed message box when a purchase ends with any other code or with no network. And in two places it re-requests product data when data is incomplete or errored. All four compare against IAPNoErr, while PopupBuyIAP compares the same field against IAPSuccess. Two names for one meaning is the root problem, and the status enum now has a single value for "request finished successfully". Both files have to point at that value, or they either fail to build or drift apart in what they treat as success.

I am renaming the comparisons and leaving the logic alone. Every equality and inequality keeps its direction, and the network-availability checks stay where they are. The doc comment above the purchase wait also names the success code, so it gets the same rename to keep it honest. Some comparisons cast IAPErrorCodeValue to GlobalManager.IAPErrorCode and one does not, which suggests the field is probably already of that enum type. Tidying that up would widen the change for no gain, so I leave the casts as they are.

The second mismatch is CallScaleform. It calls m_movie.InvokeAS with out m_scaleformResult, but InvokeAS on ScaleformMovie now takes the result by ref, as the new test's call shows. I could wrap it in a local variable, but m_scaleformResult is already a field that is always assigned, so passing it by ref is the direct fit. The comment about each call overwriting the same field still describes the intent. One thing changes in principle: with ref the previous value goes into InvokeAS, whereas out never passed it. Whether InvokeAS always writes the result, even when the invoke fails, still needs a look. If it does not, a stale value from an earlier call could survive, and callers reading the field should not lean on it after a failed call.

Beyond this file, PopupBuyIAP needs the same status rename, and every other reader of the old success names needs a look. Any other InvokeAS caller also has to switch to ref. Callers that compare by name are the obvious ones. Ones that compare numeric status codes coming from native code deserve a check, because the enum's underlying values may have shifted.

A test should pin down the Scaleform bridge that CallScaleform depends on. It should load a file into a ScaleformMovie and queue a native message such as "buy_weapon" with arguments. It should then confirm that CallbackDelegate receives exactly that command and argument string on Update. Finally it should confirm that InvokeAS with a ref result turns a string, an int and a float into the expected ActionScript call text, so a change in argument formatting or the ref signature shows up at once.